The remoting proxies in Autodesk.Max.Remoting wrap every object-valued property in a new R* proxy, even when the native value is null. A material-editor parameter block with no delegate dialog, plugin, rollout, material, Ip, or drag-and-drop manager comes back as a live-looking wrapper around null. A caller's null check then passes, and the failure shows up later when the wrapper is used. These getters should return null whenever the underlying value is null, so remote callers can test for absence the way they would on the native interface. The same fix applies across the other remoting proxy classes.

Each getter in this class, among them DelegateDlg, Plugin, Ro, Mtl, Ip, TexDadMgr and MtlDadMgr, runs `new RSomething(Impl.X, __Sync)` with no condition. A null native value therefore never reaches the caller as null. It comes back as a proxy whose implementation is null, and the first member access on it fails far from where the value was read. The comments in sibling classes describe exactly this: a wrapper around null instead of null. So this is systemic and not a quirk of one class.

My plan is to read Impl.X once into a local, return null if it is null, and otherwise wrap it. Reading it into a local matters because it avoids evaluating the remote property twice, which could cost a round trip or give two different answers. I could have put a null guard inside each R* constructor instead. But a constructor cannot return null, and the proxies' behaviour around a null implementation is better left alone. I'll keep the change to the getters and use the same one-line form everywhere, so all the proxies behave the same. Mtl still wraps as RReferenceTarget; only the null case changes. The setters stay as they are: they still cast to the R* type and read Implementation, so passing null or a foreign implementation still throws. That is a separate issue and I won't widen this change to cover it. The comments in other files that describe the old wrapping behaviour need updating to match.

For tests, I'd give a fake Impl whose object properties return null and assert that each getter returns null. With a non-null native value, I'd assert that the getter returns the expected R* type and that its Implementation is the same native object.